The private reset-hold field in ModBusCommunicationStatistics is misspelled as "reseting". It appears in the constructor, in every counter setter and in the reset routine, so the typo runs through the class and makes the code harder to search and read. Please correct the spelling to "resetting" everywhere it is used. Behaviour must not change: the counters, the Failures value and the property-change notifications should work exactly as they do now.

The flag is a private bool. The constructor sets it to false, and the reset routine sets it to true while zeroing the fields. The setters for ResponseRecived, TimeOuts, BadMessages and Failures skip storing the new value while it is set. Only the RequestSent setter clears it. The only problem is the spelling "_reseting". Because the field is private, renaming it to "_resetting" stays inside this class. I update the declaration, the constructor, the RequestSent setter, the four guarded setters and the reset routine together, so no reference keeps the old name and the project still compiles. The comments around the flag describe its behaviour without naming it, so they can stay as they are.

I am deliberately leaving the other misspellings alone, such as _responseRecived and the ResponseRecived property. The property is public, and its name is passed as a string to OnPropertyChanged, which bindings probably depend on. Renaming it would be an interface change, not a tidy-up, and it still needs a look at its callers before anyone touches it. This change has no edge cases. The guard conditions, their order and the notifications stay exactly as they are. Existing behaviour tests should pass unchanged. The useful thing to check is that after a reset, writes to the guarded counters are dropped but still notify, and that a write to RequestSent lets them be stored again.